The WhatsApp sender ignores the username and password callers pass in and always uses one hardcoded pair. We need caller-supplied credentials to take effect, and deployments need to set the account through configuration, so that changing it no longer requires editing code.

Right now SendWhatsApp takes UserName and Password as parameters but overwrites both at the very start with fixed literals before building the RestSharp client for WhatAppApi. Whatever a caller passes is thrown away, so every environment talks to the API under the same account. The parameters are effectively dead.

I want a fallback chain rather than a plain removal of the overwrite. Removing it outright could break callers that currently pass empty values and depend on the hardcoded pair, and I haven't checked every call site yet. So a non-empty argument wins. When it is null or empty, I read WhatsAppUserName or WhatsAppPassword from AppSettings through System.Configuration.ConfigurationManager, and if that key is missing I fall back to the old literal. The project needs a reference to System.Configuration, and that still needs a check. Each credential falls back on its own, so a mixed case where only one is supplied works.

A test should pin down three cases. First, explicit arguments reach the request unchanged. Second, empty arguments pick up the config values. Third, if neither is present, the previous defaults are used.